The test helper class has its own small routine for deleting a file if it exists. The game already has a file-deletion utility that some tests, such as the battle tests, call directly. So the title, hero and settings tests use one way to clear the save file, and other tests use another. The test code should use the project's existing deletion utility everywhere and drop its private copy, so there is a single way to remove saves and slot files. This removal should behave exactly as it does now, including when the file is absent.

Today `Taps.Delete` checks `File.Exists` and then calls `File.Delete`. The title, hero and settings tests call it on `Taps.SaveFile`, and `Taps` uses it itself to clear the four slot files. The battle tests already call `FileUtils.DeleteFile`, but they build the save path by hand with `FilePath.GetDataFilePath(data.FileName)`. That gives two helpers for one job and two spellings of one path. The doc comment on `Taps` also says it serves only the title, hero and settings tests, although other tests use it as well.

I'll remove `Taps.Delete` and route every caller to `FileUtils.DeleteFile`. I'll also point the battle tests at `Taps.SaveFile`, so the path has a single definition. Keeping the wrapper as a one-line forward is an option, but it adds nothing. The edge case that matters is a missing file. Some tests delete a save that may never have been written, and the slot loop clears all four slots whether or not they exist. The battle tests already call `FileUtils.DeleteFile` on a save that may not exist, so it probably tolerates a missing file. I still need to confirm that before relying on it. Once the call is gone, I should check whether this file still needs `System.IO`. I'll also widen the `Taps` summary to "the tests".

While I'm in the player-process code, the empty `ErrorDataReceived` lambda does nothing. I'll drop it and keep `BeginErrorReadLine`, so stderr is still read asynchronously. The existing tests that delete the save and then check that it gets rewritten should pass unchanged. Running them with no save file present first would confirm that deletion never throws.